The runtime helpers on Borland.Delphi.Units.System have two-letter names: cl for the I/O check after each Write, WriteLn and ReadLn, ck for integer parsing with an error position, cr for set inclusion, dd for string comparison, dm for char-to-string, and ci for the recorded exception object. Nobody can tell from a call site what these do, and every generated program and test repeats them. I want descriptive public names for these members, with behaviour unchanged, so that generated code, tests and docs read clearly.

These are public static members of System. cl() reads Text.InOutRes and returns if it is 0. Otherwise it resets it to 0 and raises the matching error, so each failure is raised once. ck(S, ref Code) parses an integer, skipping leading spaces and accepting '$' or "0x" hex. It sets Code to 0 on success, or to the 1-based position of the first bad character. cr sets a bit in a byte-array set, dd compares ordinally with null as empty, dm wraps a char, and ci holds the exception object. The bodies are fine. The names are the only problem.

I rename them to IOCheck, ValInt, IncludeInSet, CompareStrings, CharToString and ExceptObject. I rename outright rather than keep the old names as forwarding aliases. The short names only make every call site harder to read, and carrying both sets would keep the noise. That means every caller must move at once. Generated demo programs call System.cl() after each output line, and StrBuilder calls dd. The Text class doc comment refers to System.cl(), so it changes too. I still need to check what else uses cr, dm or ci, and the generator that emits these calls, or newly produced code will break.

The tests need only the new names; the assertions stay. ValInt("") gives Code 1, " 12a" gives 4, "+" gives 2, "99999999999" gives 10, and "$FFFFFFFF" returns -1 with Code 0. IOCheck raises EFileNotOpenForOutput, EFileNotOpenForInput and EDiskFull once each, and a second call after a raise does not throw.